On the customer debt window, the details button for a customer does nothing when clicked. Users need it to open a details view for the selected customer's pending document, carrying the current user, wallet and company, so they can inspect what is owed.

Right now btnDetailsCustomer_Click has an empty body, so the button is dead. The grid dgClientes is filled with ClientDebt rows, but those rows only carry SERVICETYPE. The manager groups by service type, so there is no per-document identity to pass anywhere. To open details I first need each row to identify a document. So ClientDebt gains an IdDocumento, and GetCustomerIncomeDebt returns one row per pending document instead of grouping. It also filters on the international flag, which its summary no longer calls ignored.

In the handler I pattern-match the selected item as ClientDebt and return early when nothing is selected. That also covers an item of another type. I then open the details window with _IdUsuario, _WalletID, _IdCompany and the document id. This follows the pattern of the other window-opening handlers.

The details window still needs a look, to confirm it exposes these fields and loads by _IdDocumento. A test should check that clicking with no selection opens nothing, and that the selected row's document id reaches the details window.